When the server refuses a client reload, the app still overwrites the stored session client with the failed response. It also runs the token handling before reporting the error. A refused reload should leave the session data untouched and return the user to login with the server's message.

Right now the reload builds a new Cliente from the response and assigns it to Acesso.Cliente straight away. It then runs the follow-up steps, including the RefreshToken check that clears Acesso.TokenNotification. Only after all that does it test Cliente.Status.Codigo against "0" and throw. So when the session fails, Acesso.Cliente already holds whatever came back with the error, and every later read in OnNavigatedTo sees it. The token notification may also have been cleared because of a response that was rejected.

The fix is to check the status first, before anything uses the response, and keep the thrown message exactly as it is. OnNavigatedTo's catch looks for the "É necessário refazer o seu acesso ao aplicativo." text to recognise this case, so the wording must not change. I could try restoring the old client inside the catch instead, but failing early is simpler and needs no rollback. A test should force the server to refuse a reload, for example by changing the card's password after login, then trigger Home. It should check that the app lands on the login page with the server's message.